On a fresh database, the first-start setup still leaves several lookup tables empty. There is no unit type, no maintenance stages, no maintenance elements, models, kinds of work, parts or defects, and no once-off or end-of-service equation. The real-estate, maintenance and HR pages and jobs that read these tables find nothing until someone enters them by hand. The setup should also provide a plain default for each of these, without adding duplicates when it runs again. The existing first-start test should prove this, so a later edit cannot quietly drop any of them.

The facade test for the first-start setup works on the shared database, which other tests and earlier runs have already filled. It counts rows in six tables: voucher properties, accounts, account defaults, customer/supplier settings, taxes and invoice properties. It then runs `SetupFDM().DefaultsPersist()` again and clears the session. It checks that each default account type resolves and that the general trial balance returns rows. None of this touches the tables that the setup is about to start filling, so the test would pass even if that new seeding were missing or duplicated rows on every start.

I am extending `DefaultsPersist` to make a "Flat" property-type template, the default maintenance stage plus a "Delivery stage", one maintenance module for each of five module types, and the once-off equations. The test has to follow. The cheapest place to cover the second-run idempotence is the count array the test already builds. I append counts for `RealEstateTemplateVO`, `MaintenanceStageVO`, `MaintenanceModuleVO` and `OnceOffCalculationSettingVO`, and the existing comparison of counts then covers them without a separate check. Because the array keeps its order, the stage count is the third element from the end, and I can read it with `rows[^3]`.

For presence, I prefer going through the same readers the pages use rather than raw counts. For templates that means `RealEstateTemplateDAO.GetBy("", Kinds.PropertyType)`. For modules it means `MaintenancekindFDM.GetBy("", type)`, and for equations `OnceOffCalculationSettingDAO.GetOnceOffCalculationBy(type)` for `vacation_allowance` and `EndOfService`. A row of the wrong kind would then still fail the test. For stages I assert at least two, not exactly two. The shared database may already hold more, and the setup only creates stages when `MaintenanceStageDAO.GetLastNumber()` is zero. I write some type names fully qualified with `global::`, probably to avoid an ambiguity between the `Data` namespaces and names in the test's own scope. I still need to confirm whether plain usings would compile cleanly.

One edge case is that the module loop runs over `Enum.GetValues<MaintenanceModuleVO.ModuleTypes>()`, while the setup seeds an explicit list of five types. If the enum has any other member, the test fails on it. I need to check that the enum has exactly those five members. I prefer the enum loop over repeating the list, because it forces the setup to keep up if a type is added. Another edge case is ordering: the test reads `rows` after the second run. I should make sure the count comparison still pairs the first and second snapshots element by element, now that there are ten elements.

The summary comment above the test needs to mention the unit type, stages, modules and once-off equations so it matches what the test now checks. I keep the trial balance assertion last, unchanged.